The town data test that clicks every action at every location and checks its outcome no longer proves much. For actions that stay on the location menu, it only asserts that game time moved forward. With the running game's clock ticking between frames, that passes even when an action spends the wrong number of minutes, or none. It also expects the wrong screen for actions that lead somewhere indirectly, such as buying a car or paying tuition. The test should pin each in-place action to its exact duration and each navigating action to the screen it actually opens.

Today the test loops over every `LocationDef` in `LocationCatalog.Locations` and every row of its `Actions`. For each one it starts a fresh game with 500, finds the first half-hour of the week when the place is open and the action's `Blocker` is null, sets `GameTimeSeconds` there, opens the location menu and clicks the row. It then steps frames until the screen changes or 60 frames pass. If `GoToScreen` is set and is neither a workout nor "Fuel", it expects a `Mark` with that exact name. Workout targets expect "Workout". Everything else, including Fuel, must merely leave `GameTimeSeconds` greater than it was before the click.

That last check is the weak spot. The fixture is moving to the real game, so the clock can keep advancing with every `Update`, and "time went forward" no longer shows that the action did anything. I want the exact answer instead. The action starts at `at * 3600`, and afterwards the save should read `at * 3600 + action.Minutes * 60`. To make that hold, I pause the clock with `TimeControl.Set(TimeSpeed.Paused)` for the whole loop. I restore `TimeSpeed.Normal` in a `finally` so other tests sharing the game fixture don't inherit a frozen clock if an assertion throws. I compare the doubles to 3 decimal places rather than exactly.

I could keep the `before` snapshot and assert a delta, but the starting time is already known as `at * 3600`. Comparing against it directly removes a variable and also catches anything that moves the clock between setting the time and the click. Pausing is better than trying to subtract frame time, because the frame count until the menu settles varies.

Navigation expectations need fixing too. Targets "Car" and "Tuition" probably open a shared purchase screen rather than a screen of their own name, so I map both to "Purchase". Workout targets carry a "Workout:" prefix and map to "Workout". Fuel stays with the in-place actions and gets checked for its minutes like the others. The "Purchase" name also has to be among the screens the test registers as `Mark` stubs; I still need to confirm that.

Fuel and car-dependent actions are an edge case. A fresh save probably has no car, so a Fuel action could be blocked all week. Then the `First` search would throw, or the click would do nothing. I add an `OwnedCar` named "Used sedan" with `Fuel = 1` to each new save so those rows have something to act on. With this setup the old `DayOf` helper can go. It did an `Array.IndexOf` over `SaveModel.DaysOfWeek` of the element it had just indexed by `(int)(weekHour / 24) % 7`. Since the loop only runs to 7 × 24 hours, `(int)(h / 24)` is already the day index, and I pass it straight to `Hours.IsOpen`. Adding `using` directives for `WelneLia.Core.Time` and `WelneLia.Core.UI` brings in `TimeControl` and whatever the new types need.

What the test should pin down is this. Every in-place action, Fuel included, advances the paused clock by exactly its `Minutes`. Every navigating action lands on its real destination, with car and tuition purchases going to "Purchase" and workouts to "Workout". No location has an action that is never available in any open hour of the week, because `First` would fail loudly there.